The air-property calculations are cluttered with explicit numeric conversions that do nothing: grid indices cast to float right before being combined with float literals, and float inputs cast to double inside expressions that are already double. The clutter makes the humidity lookups and the density, enthalpy and temperature formulas harder to read and check against the physics. I want those redundant conversions gone here and in the sibling calculation code, so the arithmetic reads plainly. Every computed value must stay exactly the same, because these routines feed the heat-pump sizing results.

The lookups that bracket a point in the RhAndTempToAbsHumidity table rebuild the bracket coordinates from integer grid indices. Temperature is index minus 20 and relative humidity is index times 10. Today every one of those expressions wraps the index, or an integer sub-expression such as tempIdx - 20, in an explicit float cast. The psychrometric formulas in humiditySaturatedAir, the density routine, the enthalpy routine and the temperature-from-enthalpy routine have the same habit. They cast float inputs like inT, inX and inTemperature to double inside expressions whose other operands are already double constants such as cpAir, rAir or 273.15.

None of these casts change anything. In C#, an int next to a float literal is widened to float anyway. An int result assigned to a float local is converted implicitly. A float operand next to a double is promoted to double before the operation. So each cast only restates what the compiler already does, and it makes formulas like the moist-air density expression harder to compare with the textbook form.

I want to remove only the widening casts and leave the narrowing ones alone. The (float) on each return value is still required, because enthalpy, density and temp are computed in double and the methods return float. Another option would be to change the local variables or parameters to double so the types line up everywhere. That would change the public float signatures and possibly the rounding, which is a behavioural change. This task is cosmetic, so I keep every type as it is.

The edge cases are about evaluation order, and I have checked each one. Where the cast wrapped a whole integer expression, as in (float)(tempIdx - 20 + 1) or (float)(rhIdxLow + 1) * 10f, the arithmetic before the conversion is already integer, and dropping the cast leaves it integer. The values are small grid offsets, so the conversion to float is exact either way. Where the cast applied to the index alone, as in (float)tempIdxLow - 20f, the implicit conversion happens at the same point. In the density formula, (1f + inX) has no cast and stays a float addition as it is now. The (double)inX inside the denominator becomes an implicit promotion before multiplying by rVapour / rAir, which is the same operation. The enthalpy and inverse-enthalpy expressions likewise promote inT and inX to double exactly where the explicit cast did. The types of inH and inT are probably float. They still need a quick look, because not every numeric type widens to double there implicitly.

The same cleanup belongs in the neighbouring calculation code:
- the evaporation step that scales x_saturated_luft by n_evaporation
- the warning-bit checks on tempExhaust and on dTWater plus tempWaterInC
- the compressor-map interpolation offsets
- the water pressure-drop code, where Convert.ToDouble wraps values that are already numeric

While I am there, I will remove the stray double semicolons and the throwaway CoilIterationResult allocation in calc_evaporator. I will keep each of those edits to pure syntax as well.

A test should confirm that nothing moves. It should compare the outputs of the absolute-humidity lookup, the RH-from-humidity search, humiditySaturatedAir, density, enthalpy and temperature-from-enthalpy for the same inputs before and after, requiring exact equality rather than a tolerance. The inputs should include points inside the grid and points that hit the index clamps, such as tempIdx forced to 79 or tempIdxHigh to 1, so the extrapolation paths are covered too. One full unit calculation comparing the final outputs would catch any slip in the sibling files.